The EverFocus Mv3Plus driver code has collected casts that do nothing: `(int)` around values that are probably already `int`, and `(bool)` around comparisons that already give a bool. They make pointer arithmetic, timezone offset calculations and serial-port property setters harder to read. They can also suggest a narrowing or conversion that does not happen. Please remove these no-op casts across the Mv3Plus driver files without changing behaviour. Event and search-result parsing, time-difference values, playback speed defaults and Databit/Stopbit mapping must all produce the same results as before.

In this file the casts are in three kinds of places. Event titles and search results are read by adding `infoSize * i` or `eventSize * i` to a pointer's `ToInt64()`, and the product is wrapped in `(int)` before the add. `_currentTimeDifferenceFromPridevioTimeInMinutes` is computed as `(int)hardDriveAdvanceInfo.TimezoneEndOffset * 15`. `_timeDifferenceFromPridevioToLocalTimeInMinutes` wraps `TimezoneEndOffset * 15` in `(int)` and then adds `(int)StartDaylightSavings`. In the related files, `Databit` and `Stopbit` setters cast `(value == 0)` to `(bool)` before the conditional. Two playback speed returns do `(Speed)((int)Capabilities.…DefaultIndex)`.

None of this is a bug fix. The point is that each cast should either do something or be gone. The removal only holds up if the operand types make the casts true no-ops. I need to confirm that `infoSize`, `eventSize` and `TimezoneEndOffset` are `int`, or a smaller integral type that promotes to `int` when multiplied by 15. If `TimezoneEndOffset` were `long` or `uint`, dropping the cast would stop the assignment to an `int` field from compiling. If `infoSize` were `uint`, the product with `int i` would become `long`. The old `(int)` would then have truncated, and removing it would change the offset. I'll check those declarations before touching anything. For the `(bool)` casts, `value == 0` on a nullable already yields `bool`. For the speed returns, the explicit enum cast works straight from the property's integral type.

I'm deliberately leaving `(int)(hardDriveAdvanceInfo.StartDaylightSavings)`, `(int)result.uiEventType` and `(int)result.StartTime` in place. Those likely convert from a different field type, probably unsigned, and are real conversions rather than noise. Sweeping all casts mechanically would risk changing overload resolution or sign handling. The same goes for `Marshal.PtrToStructure` calls: their `(EventTitle)` and `(SearchResultInfo)` casts unbox from `object` and must stay. Operator precedence needs no extra care, because `*` already binds tighter than `+`, so `infoSize * i` is still multiplied before the add.

Since behaviour should be identical, existing tests of event listing, search-result parsing and timezone handling should pass unchanged. If I add anything, a test should pin down a few things. A `TimezoneEndOffset` of 8 should still give 120 minutes, as the comment says. Databit should map code 0 to 7 and other codes such as 5 to 8. Stopbit should map code 0 to 1 and non-zero codes to 2. A null Stopbit value should leave Stopbit unchanged. Parsing several consecutive structures from a buffer should read each at its expected stride.